When a side's peak difference in the calibration data goes above 383, the computed high threshold wraps around to a small value, and much larger peaks wrap the other threshold too. The result is a nonsense calibration. Thresholds should stop at the largest values a byte can hold while keeping high at twice low. Separately, the keypad polling task dies silently on an unexpected error. The user should be told what went wrong.

Right now LD is DifLeftMax / 3 cast to byte and LH is LD * 2 cast to byte, and RD and RH work the same way from DifRightMax. A maximum of 383 gives 127 and 254, which fit. At 384, LD becomes 128 and LH wraps to 0. Past 767, LD wraps as well. Clamping LH to 255 on its own would break the LH = 2·LD relation that the existing comment's 30/60 example describes. So I limit LD and RD to byte.MaxValue / 2, which is 127, before doubling. Every maximum of 381 and up then gives 127/254. A test should check 90 → 30/60, 383 → 127/254, 384 → 127/254 rather than 128/0, and a very large value on each side.

In the keypad task, the empty catch swallows everything except OperationCanceledException. I want cancellation to stay silent but any other exception to show its message, and the comment near KeyPadT.Wait() has to match that. The task body probably runs off the UI thread, so where System.Windows.MessageBox.Show is called still needs a look. A nearby view model makes the same kind of change in its header-read catch.